In the enemy selector levels (v1, v2, v3), ending the player's opening beam early with a keyboard push makes the enemy's charge animation start over, so the enemy charge particles play a second time. The enemy should charge once, and the player should be able to charge again after the opening.

In the three animator managers, the player's opening attack counts as finished once blast_section1's x scale reaches 5.625001f or more. At that point the code clears desplazar_choque_derecha2_initial and bandera_initial_kamahame2, but it resets animcount2. The v1 manager's comment describes animcount2 as the rival's counter. Resetting it re-arms the enemy's charge latch, so the enemy charge, including enemy_charge_ball's particles, can fire again. Meanwhile animcount, the player's latch, stays set, so the player cannot charge again. The reset in each of the three managers should be animcount instead. The v3 summary comment for initial_kamehame also needs updating, since animcount will also be re-armed when the beams reach their limits. The v1, v2 and v3 logic is duplicated, so I fix all three the same way.

The test covers each level button with its unlock key. It opens the selector and unlocks the level with PlayerPrefs. It presses the button, holds RightArrow to push the clash, then waits 4 seconds. It asserts that "enemy_charge_ball: particles play" appears exactly once.